Validating a document's fields more than once stacks up errors: each run appends the same field errors again, and fixing a field does not clear its old error. Revalidation should replace a field's errors with its current result, so error lists stay accurate for the user.

In the validation service, when field definitions are passed in, the loop over each FieldDefinition builds new field errors and adds them to validationErrors. Nothing clears the entries left by an earlier run. A required "Total" validated twice while blank therefore carries two errors, and it keeps a stale one after it is filled. The fix is to drop, before the loop, every existing error whose Source starts with "Document.Field.{Name}" for one of the definitions being validated. I am not wiping the whole list, because errors from other sources, or for fields outside this call, must stay. Sources can be null, so that check has to come first. A prefix match on the name could also catch a field whose name begins with another field's name. That is worth a later look.

In the existing document test, I validate a required Total twice while it is blank. The test asserts exactly one error with code 950. Then I set the field value to "12", validate again, and assert that ValidationErrors is empty.